The ball-pushing component doesn't give the rest of the networked game all it needs. Some state it relies on is undeclared, and other scripts have no public way to trigger its turn-change, ball-settings and size updates. The game should build and these updates should be reachable from outside.

PushTheBall is a partial NetworkBehaviour. Its methods probably work with a ball object, the object a force comes from, and the force vector, but the class has no fields to hold them. It also has client RPCs for turn changes, ball settings (taking a one-player flag) and size changes. Other scripts seem to need to trigger those, and there is no public method for it. Sibling classes like MYCharacter2, SetPosition and ResetPosition are getting thin "Call" forms that wrap their Cmd/Rpc methods, on the idea that on the host a Cmd or Rpc just runs. Following that same pattern keeps callers uniform, which is better than making each RPC public.

I'll declare the three fields as private, since only this class should use them. I'll add one-line public wrappers that forward to RpcMyTurnChanged, RpcMyChangeBallSettings(my1Player) and RpcMyChangeSize, passing the argument through unchanged. Callers in other scripts still need a look to confirm they use these names. A check should confirm that the project compiles. On a host, calling each wrapper should run the matching RPC body, and the bool should reach ball settings unchanged.